Each test class builds scripted objects and fills loaded scenes in its own way. The special-mission tests have a private helper that creates a hidden object, adds a component, sets its fields and then wakes it. They also have their own scene-loaded hook, which they attach and detach around the base class's cleanup. The store and combat tests have similar private copies. These copies are drifting apart, so a fix made in one class misses the others. Every test should share one common way to set a script's inspector fields before it wakes and to say what a scene holds when the game loads it, with the same cleanup everywhere.

Today the special-mission tests keep two pieces of host plumbing to themselves. The first is a dictionary of actions keyed by scene name, called when SceneManager.sceneLoaded fires. The constructor subscribes FillScene to that event, and a `public new void Dispose()` unsubscribes it before calling the base Dispose. The second is a static Make<T>(name, set), which gets an object from Hidden(name), adds the component, runs the setter and then activates the object. That order lets Awake and OnEnable see the inspector fields already set. StoreTests has its own Build<T>(name, setup, parent) that does the same with a different signature, and CombatTests uses a Scene<T> helper. Three copies of one idea is the real problem.

The `new Dispose` is fragile. It only runs because the class lists IDisposable again, so the interface maps to the hiding method. Any subclass or refactor that drops that re-declaration would leave the handler subscribed to a static engine event, where it keeps firing into a dead test instance. I would rather move the subscription into GameTest itself. It attaches in the constructor and detaches in the existing Dispose, before EngineHost.Reset, and the dictionary becomes a protected SceneContent. Then every test class gets scene filling for free and cannot forget the cleanup.

For object creation, I am putting a single Build<T>(GameObject go, Action<T> inspector = null) on GameTest. It takes the object rather than a name, which keeps naming and parenting with the caller. Store tests can pass Obj(name, parent), combat tests can pass their own Make(name), and here I pass `new GameObject(name)`. Build records go.activeSelf, deactivates the object, adds the component, runs the inspector action if there is one, and restores the recorded state. That is a little more general than the old Make, which always ended active. An object handed in inactive now stays inactive, which matches a scene holding a disabled object. For a freshly created GameObject, activeSelf starts true, so every call here behaves as before. The inspector is optional, as Make's setter was, so bare calls like Build<MissionSkipper>(new GameObject("Skipper")) and the HUD's GUIInputController still work.

In this file the work is mechanical. I drop IDisposable, the constructor, Dispose, FillScene, the dictionary and Make. Every `sceneContent[...]` becomes `SceneContent[...]`, and every Make call becomes a Build call on a new GameObject with the same name. That covers SpecialMenu, PlaySpecial, PlayMission, FinishScreen, DailyMenu, the tutorial setup and Button. Set and Hud stay as they are. The old lookup used GetValueOrDefault and the base class uses TryGetValue; both skip scenes that have no entry.

Other things need a look. Hidden was what Make built on, so I need to check whether anything else still uses it. StoreTests loses its own Build and moves to the shared form. CombatTests' Scene<T> calls move to Build with Make. CombatTests still declares IDisposable itself, so its own disposal needs checking against the base unsubscribe. Object names must stay identical, because tests use GameObject.Find("Skip") and Hud paths.

As for tests, the existing suite is the check. The special-win flow depends on SpecialMission2 and VictoryAnimation being filled when LoadInScenes loads them. The daily and shooting-tutorial flows depend on Mission5 and Mission2 in the same way. If these pass, the base-class hook works. Running tests one after another also checks that a disposed test's scene content never fires in the next one.